The managed wrappers Get_Bez_Surf and Get_Coon_Surf take their display parameters, and for Coon surfaces the pdi_coon data, by value. Whatever the native library writes into those structures is thrown away, so callers never get the surface data they asked for. Callers should receive the values filled in by the native calls.

Both wrappers call SelectSharedMemory and then pass their arguments by ref to _pdi_get_bez_surf and _pdi_get_coon_surf. The wrapper parameters themselves are plain value parameters. The natives therefore write into the wrapper's local copies of the structs, and those copies are dropped when the wrapper returns. The doc comment on Get_Bez_Surf even says the display parameters are "copied in", which describes the bug. The U and V counts already come back through out parameters, so only the struct parameters need fixing. I make dpParams a ref parameter in both wrappers and coon a ref parameter in Get_Coon_Surf. I leave hdrHead by value, since it is an input header, and I rewrite the comment to match. I prefer ref over out because the native side probably also reads the incoming values, and the extern signatures already use ref.

This changes the public signatures, so every caller in the project needs a look and must add ref at the call site. Otherwise it will not compile. A test should call each wrapper with default-initialised structs against a surface entity and assert that dpParams, and coon for the Coon case, hold the values written by the native call rather than the defaults.